The soul-selling test stops after the first sale, so nothing checks what the sell list looks like once it is reopened. We want coverage that the list rebuilds from the updated soul counts: a stack sold out entirely no longer appears, and a second sale goes through with the right request and gold total.

Today the test sells souls once, waits for the gold label "5020", confirms soul[1] drops to 2, and asserts soul[0] still holds 5. It never goes back into the sell screen, so a stale list that still shows an emptied stack, or an icon count that isn't refreshed, would go unnoticed. I'll extend the same scenario rather than write a new test, because the state after the first sale is exactly the state I want to check. The plan is to tap _buttonBack until SimSoulSellSelectWindow is gone, reopen it through the first SimSoulView cell, tap the first soul icon, set the slider, and confirm delivery.

The second SoulSell request should carry soulId 40000001 with num 5, and the gold should then reach "5070". The last assertion is the point of it: exactly one "×" label, "×2", which shows the sold-out soul1 entry is gone and soul2's remaining two are the only thing listed. I'm counting SoulSell requests so the wait doesn't pick up the earlier call.